The enrollment service client offers constructors that look up a named endpoint in a configuration file, but this library ships no such configuration, so those constructors can only fail at runtime. Callers should only be able to build the client from an explicit binding and address.

Today EnrollmentServiceClient has three constructors that pass an endpointConfigurationName, with or without a remote address, to the ClientBase base. Without a client configuration section, WCF cannot resolve that name, so these overloads are traps. Every working path goes through a binding and an EndpointAddress built in code. WcfHelper.CreateInternalBasicHttpBinding and GetEndpointAddressFromElranexServiceName produce those, and that route also honours SERVICES_BASE_URL. The new DeviceAdminServiceClient follows the same pattern.

I will delete the configuration-name overloads instead of keeping them and adding a config file. A config file would duplicate what WcfHelper already builds, and it would bypass the base-URL redirect. In their place I will leave a short comment explaining why they are absent. The binding-plus-address constructor stays, and so does the constructor just above it. Any caller that still uses a configuration-name overload will stop compiling, so I still need to search for such callers. Tests should keep covering the helper's address rewriting and the scheme-dependent binding rather than this client.